The custom field depth calculation still passes screenshot and whole-database options when it reports a bad custom field setup. The error reporting is being reduced to the exception plus its details, so these calls must report the same way without those options.

When the depth of a custom field is computed, a parent loop is caught. The code sets badCustomFieldConfigurationDetected, reports through ViewModel.AppCenterReportException with e.ExtraData, and keeps sorting with depth 0. A second report carries the custom field id, or "null", in a dictionary. Both calls pass attachScreenshot: false, and the first also passes wholeDb: false. I am probably taking those options off the reporting API, which is why these named arguments have to go. Keeping them as ignored parameters would leave options that suggest a choice no longer exists.

The fallback stays the same: the flag is still set, depth stays 0, and the result is still cached by id. Only the arguments change. Any other callers that pass attachScreenshot or wholeDb still need a look. A test should check that a loop is reported once with its extra data, and that sorting still finishes.